The factory helpers that build empty setting and matrix report entries store the new object in a local variable only to return it on the next line. This is needless noise, and analyzers flag it. The helpers should return the entry directly and keep exactly the same field values and behavior.

Right now CreateEmptySettingReportEntry and CreateEmptyMatrixReportEntry each build their entry with a long list of string.Empty arguments, an Unknown result type, and a NotEvaluated rule status converted to a string. Each assigns the result to a local named emptyEntry and then returns that local. The temporary adds nothing. The constructor calls are long and nested over several lines, so the extra local just makes the methods longer and draws the usual "return directly" warning. The fix is to return the new expression straight away.

The argument lists must stay exactly as they are, because argument order and count are the whole point of these helpers. A misplaced string.Empty would shift a field without any compiler error, since nearly every parameter is a string. I'll leave the rest of the file and any other helpers as they are unless they need the same cleanup. A small test that creates each empty entry and checks the result type is Unknown and the status is the NotEvaluated string would pin down that the behavior is unchanged.